The copy-name logic for decks has the deck name limit of 40 characters written directly into its length checks and truncation. That duplicates the project-wide deck name limit, and the two can drift apart. Generated copy names should follow the same single, shared maximum that applies to deck names everywhere else.

When a copy name is built, the code first tries copyOfString plus the root and returns it if it is at most 40 characters. Otherwise it appends a suffix like " (3)" and cuts nameRoot with XMath.Clamp(40 - suffix.Length, 0, nameRoot.Length) so the whole string fits, then checks the result against 40 again. All three uses of 40 are the same rule, the deck name limit. Globals.MaxDeckNameLength already carries that rule, so I'll read it there. I'm not adding a local constant, because that would only create a second copy of the same value.

The Clamp lower bound of 0 still protects Substring if the limit ever becomes smaller than the suffix. In that case the final length check fails and the code falls through, as it does now. The comment that says "40 characters" goes stale, so it probably should say the maximum deck name length instead. A test should check that a long root plus a suffix comes out exactly at the maximum. It should also check that the "Copy of" form is returned only when it fits within that length.